In SGBroadcaster, receivers that share a priority are called in the order they were added. We need the most recently added receiver among them to be called first. That lets a newer handler, such as one added later at the default priority, see a message and cancel it before older ones do.

Today the receivers in m_receivers are kept sorted by priority. A new entry goes in before the first receiver whose Priority is strictly greater than its own, or at the end if there is none. So among equal priorities a new receiver lands after the existing ones, and broadcast order follows the order of adding. Changing the comparison to greater-or-equal puts the new entry in front of its equal-priority peers. Lower numbers still come first, and only the tie-break flips. I prefer this to reversing the iteration in Broadcast, which would also flip the priority order. Cancellation is unaffected: whichever receiver comes first can still stop the rest. I still need to check whether other code depends on the old FIFO tie order.

The class summary comment and the comment on the insertion have to say newest first. The test should add two uint.MaxValue string receivers and assert that the later one runs before the earlier. Lower-priority receivers and the object receiver that matches the base type should still come before both.